Code that checks or sets a ticket's status has to cast the named TicketStatus values to int every time (Closed, New, InProgress). This is noisy and easy to forget. Status checks should read directly against the named statuses everywhere, including the Summary reporting view, with no change in behaviour.

Right now the Summary report compares each ticket's StatusID against (int)TicketStatus.Closed to count closed tickets for the totals and the "Total" chart. It compares against (int)TicketStatus.New to decide which rows get the "new" badge. TicketUtils does the same when closing, reopening, setting InProgress and running the overdue check. The casts exist only because StatusID and the TicketStatus values are different types. I'm changing TicketStatus so its values can be compared with and assigned to StatusID directly, probably by making them plain int constants. The other option is to retype StatusID as the enum, but that would spread into data mapping and SQL parameters, which is more than this needs.

Every cast site should move together, though a leftover (int) cast would still compile against plain int constants. That means both places in this view and the ones in TicketUtils, and other files probably still need a search. The numeric values must not change. A test should check that the closed count and the "new" badge in the Summary report match what they were before, and that closing and reopening a ticket still set the same StatusID values.